Several of the binding tests assert things beyond the behaviour they are meant to pin. One expects a second CfnRecordSetGroup with the same id in one stack to throw InvalidOperationException. Another expects ToStateJson to return null. The import tests for CfnTrustAnchor and CfnCertificateProvider, and the ThingTypeRef proxy test, check how the host records and hands back reference objects. These expectations depend on how the test host happens to behave, so the suite breaks for reasons unrelated to the bindings. The suite should keep only the checks it means to make, with no leftover unused usings.

Right now the record-set test file does several things beyond checking that calls are forwarded. It builds two CfnRecordSetGroup objects under the id "Records" and expects the second to throw InvalidOperationException, leaving one child on stack.Node.Children. It keeps the value returned from task.ToStateJson and asserts it is null. It imports a CfnTrustAnchor by ARN and checks that the result is an ITrustAnchorRef whose MadeBy call is FromTrustAnchorArn with the stack, id and ARN. The IoT tests go further in the same direction. They check static-side call recording, that a held CfnCertificateProvider comes back as an IThingTypeReference proxy sharing a host object, and that ArnForCertificateProvider receives the same imported instance.

My view is that these assertions pin down what the test host does, not what the generated bindings guarantee. Whether duplicate ids throw, and which exception type, is up to the construct tree on the host side. A null from ToStateJson is only what an unconfigured host call returns. The identity checks on reference proxies are probably just as dependent on the host. I could rewrite them against some looser contract, but nothing suggests a stable one. The cleaner step is to delete them and keep the checks that matter.

The ToStateJson/ItemProcessor test stays. It still has to record a single ToStateJson call with QueryLanguage.JSONATA and an ItemProcessor call with the task and null, and return a DistributedMap made by that call. Only the capture of the return value and the null check go. In the IoT file, the existing test that checks the declaring type and the certificate provider ARN and name stays.

Other things have to change along with this. Once those tests are gone, System.Linq, Amazon.CDK.BELLATIA.RolesAnywhere and Amazon.CDK.Interfaces.RolesAnywhere are no longer used here, and System.Linq goes from the IoT file too. I still need to confirm that nothing else in those files relies on these usings, so the build stays clean. The remaining tests should go on pinning call names, arguments and MadeBy links, and nothing beyond that.